When soffice.exe cannot be found, starting OpenOffice throws and the embedding path fails with it. The wanted behaviour is to log a warning and carry on, letting the bootstrap connect to any office already running. Embedding should then skip re-parenting when no document window is found.

Right now the start routine sets FileName to "soffice.exe" with CreateNoWindow and calls process.Start(). A false return becomes an InvalidProgramException. A missing executable makes Start itself throw, and since nothing catches that, the whole flow aborts. I want to catch only System.ComponentModel.Win32Exception and log it through Log.Warn with its message, then let the later bootstrap connect to whatever office exists. I am keeping the InvalidProgramException for the false case instead of catching everything, so other failures still surface. The comment needs rewording to match.

The second problem follows from the first. If no office window is found, GetWindowHandle probably hands back IntPtr.Zero. SetParent and the GWL_STYLE change would then run on a null handle. An early return on IntPtr.Zero avoids that. A test should check two things: a missing executable only logs a warning, and embedding with a zero handle does nothing.